The aggregate unit for the power-transition search is held as a free string. Any typo or unknown value passes unchecked. The factory comparison now needs the same units, plus a 15-minute unit. The power-transition config should hold the unit as a typed value that is shared with the rest of the aggregate search.

Today PowerTransitionConfig.AggregateType is a string that defaults to the Daily constant of a static class of string constants. That class also carries a NextDate extension on string. AggregateSearchCondition.SelectedAggregateType is a string too, and the search form casts the combo's selected item to string. Because nothing ties the value to the known units, the factory comparison cannot reuse them cleanly. It needs Monthly, Daily and Min15 for its operating-ratio graphs.

I am turning AggregateType into an enum with Unknown, Daily, Weekly, Monthly, Min15, plus a member named syain whose meaning is unclear to me. NextDate moves to an extension class so it keeps working on the enum. The config property becomes the enum and still defaults to Daily. I am keeping the property name the same, so the type name and the property name coincide. That should still resolve. The form's cast has to change to the enum, and the combo probably needs to be filled with enum values now rather than strings, which I still need to check. Anything that reads SelectedAggregateType, or compares against the old string constants, also needs a look. Since Unknown is the enum's default, a test should pin that a new config is Daily and that NextDate steps a month, seven days, and a day for the other units.